When the settings file is malformed, the diagnostics zip includes the raw settings text unchanged. That text can still contain the user's API key, and people send these packages to others. Unparseable settings should be left out of the package, and a test should guard this.

At present, SanitizedSettings in Diagnostics reads the raw settings text and loads the settings file into AppSettings. It clears ApiKey and serializes the result again. If the load returns null, or anything throws, it falls back to returning the raw text. A truncated or hand-edited settings file therefore goes into the zip verbatim, key included. Scrubbing the key out of the raw text with a regex is possible, but broken JSON has no reliable shape to match against. The simpler choice is to put a short note in place of the text in both the null and catch paths. A missing file still goes through SafeRead as before.

This file holds the tests. I'm adding a DiagnosticsTests class in the "AppPaths" collection that uses TempDataRoot. It writes a truncated JSON with an "sk-secret" apiKey and calls the private static method through reflection. The test asserts that the secret does not appear in the output.